Two places in the massing UI code pattern-match the plugin's unified massing panel into a local named `utabs`. That name suggests a tab collection, but it actually holds the whole `UnifiedForm`, and it reads confusingly next to `utabs.Tabs`. Rename the local in both spots so it plainly describes the form. Behavior should stay exactly the same.

In both places the code checks `UnifiedMassingPanel` with `is UnifiedForm utabs`. It makes sure `Tabs` is not null and that `SelectedIndex` is not 1, and then switches to tab 1. The first site also saves "LastTabIndex" as 1 in the settings and sets `didTogglePreview`. The second site runs inside `InvokeOnUiThreadAsync` right after `SaveStateToDocument`. The problem is only the name. `utabs.Tabs` makes it look like there are two levels of tabs, when the variable is really the form that owns the tab control. `unifiedForm` matches the type and reads cleanly as `unifiedForm.Tabs.SelectedIndex`.

I'm keeping this as a pure rename and not pulling the two blocks into a shared helper. They differ: only one saves the setting and sets the flag, and the helper change can be considered separately. The pattern variables are scoped to the blocks that enclose their `if` statements, and those blocks are separate, so reusing `unifiedForm` in both places can't clash. I still need to check that nothing else in those enclosing scopes already declares `unifiedForm`. Behavior doesn't change, so no new test is needed. The build and existing tab-switching behavior are enough to confirm it.